This form still imports everything from the old Knt.Spa namespaces. The business, common-logic, control-library and model types now live under Lanvotor.Spa. The form should resolve its dependencies from the new namespace root so it builds alongside the rest of the renamed code.

The file pulls in eleven Knt.Spa namespaces: Bll.Business, Bll.CommonBll, CommonForms, CommonForms.SelectedRowForm, ControlLibrary, ControlLibrary.CustomControl, and the Model namespaces Business, CommonModel, Enum, Member and Personnel. Classes such as BSaleMain, BSaleDetail, BMemberAccount, BSalesCommission and the static CommonMethod are now declared under Lanvotor.Spa.Bll.Business, Lanvotor.Spa.Bll.CommonBll and Lanvotor.Spa.ControlLibrary. The old usings therefore no longer reach them. I am swapping each import for its Lanvotor.Spa counterpart one for one, keeping the same sub-namespace path. I am not using aliases or fully qualified names in the body, because that would spread the rename across every call site.

The DevExpress and System imports stay untouched. I still need to check that every other namespace listed here, especially CommonForms and the Model ones, really exists under Lanvotor.Spa. Other files that reference Knt.Spa probably need the same treatment, and nothing should still point at the old root. The real check is a clean build with no unresolved types in this form.